In checkDatabase, the loop over fighter entries uses a one-letter variable `c` for the fighter number. The name says nothing about what it holds, so the key lookups are harder to follow. Give it a name that says what it is, with no change in behaviour.

The loop walks `snapshot.ChildrenCount` entries. For each one it builds a key from `universeReference`, "fighter", and `i + 1`, then prints that child. It skips the entry when `GetValue(true).ToString()` equals "1". The comment already says fighter keys start at 1, but the local holding `i + 1` is called `c`, which hides that it is the fighter number. I'll rename it `fighterNumber` and use it in both the print and the check. This matches the other renames going on alongside this one, such as `universeNumber`, `storedMusic` and `fightersLeft`.

I could inline `i + 1` in each key, but that repeats the arithmetic. A named local keeps the 1-based offset in one place. Nothing else changes: same keys, same string comparison against "1", same `continue`. The print output should still show the same child references, so existing behaviour stays as it is. This is a pure rename, so no new test is needed beyond a build check.